In the FTP download loop, the array returned by FtpFactory.ListDirectory is held in a variable called just "r". That name says nothing about what it holds, and the loop and trace are harder to read for it. The variable should have a name that says it is the list of remote files. Behaviour must stay exactly the same.

Today the code calls FtpFactory.ListDirectory with Flux.OctaveVersLocal and the uri, and stores the string array in "r". It traces the count as "FTP : " plus r.Length plus " fichier(s)". Then it loops over r and filters out quarantined items, files already in progress, empty names, names starting with a dot, Thumbs.db and files not yet deleted. Nothing is broken. The only trouble is that "r" hides what the array holds. I am naming it listeFichiers, which is French like the rest of the names around it (wwListeFichierEnCours, quarentaine). The same tidy-up is going into other FTP code, where names like "s", "filename" and "exceptionHttp" become descriptive ones.

This is a rename of a local variable only, so I change its declaration, the Length in the trace and the foreach source, and nothing else. The trace text and the filter conditions stay as they are. The variable is local to this try block, so no other code should be affected, though the build will confirm that. No new test is needed. The existing behaviour of listing files and filtering them just has to stay the same.